In the condition detail grid, the Code column shows empty cells when the app runs under Mono, even though the data is there. Mono draws no cell text when a row is shorter than the cell font needs. Every detail row should show its code. A test should check this by looking at the rendered pixels, not only the cell values.

PTDetailGrid already sets the Category cell's foreground from the ConditionCategories.Color value, with the alpha byte set, so the colored text is readable. The Code column, though, uses the csCode style, whose font is taller than the default. Mono skips drawing cell text when the row height is below that font's height plus 4, so the code text disappears. I plan to raise each row's height to at least csCode.Font.Height + 4 in the same loop that sets the colors. I am not shrinking the font. I use Math.Max so rows that are already taller stay as they are. csCode's font is the tallest, so meeting its height covers the other columns too.

The existing report test checks FormattedValue and a bright pixel in the header. Neither check catches missing cell text. I am adding an assertion that looks for dark pixels, R below 100, inside the Code cell of row 0, with its edges inset so borders don't count. I have to take GetCellDisplayRectangle before calling DrawToBitmap, because the drawing resizes the columns.